The local file-system event code uses "folder" for the event target, while other parts of the project, such as UpdateType.Folder and the folder model, use "folder" for a server-side entity. The same word for two different things makes the code confusing. The local target should instead be called a directory, so that local events read clearly as file-system concepts and their name does not overlap with the server's folder notion.

Right now FromStorageEvent checks change.IsOfType(StorageItemTypes.Folder) and tags the event EFileSystemEventTarget.FOLDER, or FILE otherwise. Delete(RegistryEntry) picks FOLDER or FILE from entry.FileType.IsFolder(). The server model also speaks of folders, with its own data interfaces and an update type of that name, so "folder" in local event code is ambiguous. I plan to rename the enum member to DIRECTORY and update these two call sites plus the doc comment on Delete. The checks against StorageItemTypes.Folder and IsFolder() stay as they are, because those names belong to other types and keep their meaning. The event chain builder is getting the same kind of tidy-up in its comments and event type naming (UPDATED becomes CHANGED), so I'll keep to that consistent local vocabulary.

The enum rename means every other reference to EFileSystemEventTarget.FOLDER elsewhere has to change too. Anything that persists or serializes the enum by name needs a look, because stored values could stop parsing. A test should check that a folder StorageLibraryChange and a folder registry entry both give DIRECTORY, and that files still give FILE.